The client code carries many explicit casts that change nothing because the value already has the target type or converts implicitly. They add noise and warnings. Remove them across the affected files, including the auto-fight check in LocalPet, without changing any behaviour.

In LocalPet, Hybrid control is chosen when three things hold: the level is not ELevelType.City, the auto-fight type is not zero, and the VIP value for PetSoulBattleAuto is above zero. Today the code casts GameInfo.Instance().AutoFightType to int before comparing it with 0. If the property is an int, the cast is a no-op. If it is an enum, C# lets the literal 0 convert to it, and the comparison gives the same result. Either way I can drop the cast and the condition keeps its meaning, so m_eCtrlType is set to ELocalCtrlType.Hybrid in exactly the same cases.

The same cleanup is going into other files. For those I need to check that each dropped cast truly has no effect. The (Monster) cast on the SpawnMonster result is only safe if that method already returns Monster or a subtype, which I still need to confirm. Int-to-float and uint arithmetic must not start resolving to a different overload or doing integer division. A test should confirm that the pet still switches to Hybrid only when all three conditions hold, and stays as before when any one of them fails.